When the default page hands off to the DMS download page, the code number from the query string is stored in session exactly as received. Links that pass CodeNo with stray spaces or in lowercase then fail to match documents, and a missing CodeNo overwrites whatever was already in session with nothing. The department-allowed string parsing can also misbehave once it has been trimmed down to empty. The handoff should tolerate these inputs.

Today, in both the isActivex/DLDocid path and the comefrom path, Session["DMSCodeNo"] is set directly from Request.QueryString["CodeNo"]. If the parameter is absent, that is null, and it replaces any earlier value in session. If it is present, it keeps whatever casing and whitespace the caller sent, and the downstream DMS lookup probably compares codes exactly. I will guard each assignment with a null check and store the value trimmed and upper-cased. When CodeNo is missing, the session entry is left alone instead of being cleared. A shared helper is tempting, but with only two call sites an inline guard keeps the change small. I should check that DocDownLoadDMS.aspx reads DMSCodeNo and that stored codes are upper case.

Separately, sDepartMentAllowed first has a leading "~" stripped. If the string was just "~", it is now empty, so LastIndexOf("~") returns -1 and Length - 1 is also -1. The comparison passes and Substring(0, -1) throws. Adding a Length > 0 check before the trailing-"~" test avoids that. Tests should cover CodeNo with padding and lowercase ending up trimmed and uppercased, CodeNo absent leaving any existing session value unchanged, and a department string of a single "~" no longer throwing.